The property dialogs in EvviVan refer to their owning main window through opaque names. The window type is `_c86_`, the list where each dialog registers itself is `_f10eb_`, and the settings object is `_f11dc_`. That makes the dialog code hard to read and review, and it makes mistakes easy. Forgetting to unregister on close is one example. I want the main window type, its open-dialog list and its settings holder to have descriptive names, used the same way everywhere they appear. Behaviour must not change.

Today SwitchingElementsTableProps keeps a `_c86_` reference in m_wndParent. Its constructor adds the form to `m_wndParent._f10eb_`, and FormClosed removes it again. The preview rendering passes `m_wndParent._f11dc_._f1193_` into `FTCircuit._f222f_`. From the way they are used, `_c86_` is the main application window, `_f10eb_` is the collection of currently open dialogs, and `_f11dc_` is a settings object that several dialogs share. The names say none of this, and that is the whole problem. I'm renaming them to ApplicationWindow, OpenDialogs and SharedSettings.

I'm doing a rename instead of adding wrapper properties beside the old members. The old names carry no meaning worth keeping, and a second alias would leave two spellings in use. The inner members, such as `_f1193_` and `_f7d5_`, stay as they are for now. I'm keeping the scope to the three names that every dialog touches, plus `_ce1_`, which becomes PointStylePicker in _caa_, so the change stays mechanical.

Every dialog that takes the window in its constructor has to follow along: _cdb_, _c61_, _c69_, _caa_ and probably others. Each one uses the same Add-in-constructor, Remove-in-FormClosed pattern and reads the shared settings. The declaring class itself changes as well. I'll also update doc comments that name `_f10eb_`. The one thing that has to hold is that Add and Remove point at the same collection, so registration stays balanced. A full build is the main check. After that, a quick test should open and close a dialog and confirm that OpenDialogs is empty again afterwards. It should also confirm that the preview still renders with the same settings value.